The scene builder makes one view per factory ("1001", "1002", "1201") under "Factory", and each view has only a factory view and a map. There is no path for the animals to walk along and no floors. Code that expects these on each factory view, such as the factory view manager and the animal logic, has nothing to find. Each factory needs an animal path and its floors stacked from the ground up.

Today the scene setup loops over the three factory ids. For each id it makes a child of the "Factory" object and adds SampleView.FactoryView and MapView2 to it, and nothing more. The animals walk along a PathCreator, as the new animal tests show, where DogItemView.SetData takes one. The factory view manager tests reach view.FloorView[0] and [1] and find "FloorUI/txtLevel" under a floor, so each view has to carry floor objects built from the Floor prefab. Without those children the views come up empty. I'll add a PathCreator component to each view. Then I'll create the floors by instantiating "Prefabs/Floor" under the view, name them Floor1 upward, and stack them by index times FactoryViewMgr.FLOOR_HEIGHT. I'll reuse that constant so the layout matches what the manager assumes, rather than hardcoding a second height.

The floor count comes from the factory table, and I'll hold it in a local constant of 5. This belongs in the scene builder and not in FactoryView's own setup, because the builder already decides what each view carries. The floor names probably matter if FloorView lookups go by name, and that needs a check. Resources.Load returning null would make Instantiate throw, so the prefab path has to be right. A test should check that each factory child has a PathCreator and five floors. The floors should be in order and at rising heights.